In rally mode, cancelling from the race preview brings up the quit-rally dialog, but accepting it does not leave the rally the way quitting a championship does. Confirming the dialog should close the championship window and return to the game mode menu.

Today CChampionshipWindow registers OnConfirmQuitChampionship as an accept callback only for QuitChampionshipDialog. QuitRallyDialog gets no accept callback at all. On teardown the window clears QuitRallyDialog through SetDialogCallback rather than SetAcceptCallback, which probably means nothing was ever hooked to its accept. So in RALLY mode, cancelling RacePreviewMenu opens QuitRallyDialog, but OnAccept probably has nothing to run. The fix is to bind QuitRallyDialog's accept to the same OnConfirmQuitChampionship handler. A separate rally handler is not needed, because quitting means the same thing in both modes. The teardown should also switch to SetAcceptCallback so the callback is really removed.

In the championship tests I'll add a rally-quit step before the existing event flow. It sets EMode.RALLY, opens ChampionshipWindow, cancels the preview and accepts QuitRallyDialog. It then asserts that GameModeMenu is open and ChampionshipWindow is closed. I'll also fix the doc comment so it names the first spinner value as "3 Short".